Some column type names used in the config table definitions (uint32_value, byte_value, hex_uint32_value, Uint) are separate ColumnType values with no parsing behaviour of their own. Columns declared with them are not read like the types they stand for. They should be read as those types.

Today ColumnType gives Uint, uint32_value, hex_uint32_value and byte_value their own ordinal values. Other spellings such as charValue, ushortValue and SerialNumber are already aliases that share a value with a canonical member. So any code that switches on the canonical members probably treats these four as unknown. I want to make them aliases the same way: uint32_value becomes UInt, byte_value becomes Byte, and hex_uint32_value becomes Hex. Uint becomes Float, which is unclear from its name, so I should check it against the tables that use it. Using aliases instead of adding new switch cases keeps name lookup working through Enum.Parse and reuses the existing handling.

There is a side effect. UInt32, Float, Double, Hex and hex_ushort_value get new ordinal values, so I need to check whether anything stores or compares ColumnType as an integer. I also need to check for switches that list both an alias and its target as cases, because those would no longer compile. ToString on a shared value may return either name. A test should parse each of these names and assert that it equals the intended canonical member.